The mail account model only carries the POP3/SMTP servers plus login name and password. That leaves out the settings the account setup screen needs: whether POP3 and SMTP use SSL, whether sending requires authentication, the separate authentication name and password, and whether to greet with HELO. Without these, accounts cannot be configured or read back fully, so the model should load and expose them.

Right now the DataRow constructor reads SMTPServer, UserName, UserPwd and the other server fields through the ISqlDbFieldReader, and stops there. The mail settings row probably has more columns: SSL flags for POP3 and SMTP, an authentication flag, auth user name and password, and a HELO flag. None of them reach the object, so anything that edits or sends mail has no way to see them. I'll add a property for each one and read it in the same constructor block. Other models in this namespace use the same pattern, and the booleans fall back with `?? false` so a null or missing value gives a safe default.

I'm keeping the column spellings as they are (EnabledPOP3SL, EnabledSMPTSL, AuthUuserName) and naming the properties after them. The spellings are odd, but the reader works by column name, so the column names passed to it have to match. The doc comments record the intended meaning: an empty auth name falls back to the login name, and the auth fields are saved empty when Authenticate is false. The save path and the sending code still need a look to make sure they honour this. A test should check that null booleans read back as false and that the strings pass through unchanged.